When the selected microphone ID does not resolve to a capture device, or no audio devices are listed at all, AudioInput initialization spins forever. The inspection hangs instead of failing. Initialization should give up after a bounded wait so the step fails and "[ERROR] Failed to AudioInput Initialize." is written to the detail log. This applies to both the speaker-out and mic-sensitivity steps.

Right now, after creating AudioInput and calling UpdateDeviceInfo(false), the code sits in two polling loops. The first runs until DeviceInfos.Count is nonzero, and the second until CapDevice is non-null. Each loop logs and sleeps 5 ms, and neither has a timeout. If the configured ID points at something that is not a capture endpoint, for example a speaker ID like "{0.0.0.00000000}.{speaker-1}", CapDevice probably never gets set and the thread hangs. The same pattern exists in the speaker-out inspection code, so both places need fixing.

I'll take a single deadline of DateTime.Now plus 5000 ms, captured right after UpdateDeviceInfo, and share it across both loops. That bounds the total wait rather than each phase. Each loop then throws a TimeoutException once the deadline passes. The capture message includes the device ID, and the "no device" case gets its own message. I'm throwing instead of breaking out, so the surrounding error handling still needs a look to confirm it turns the exception into the failed result and the "Failed to AudioInput Initialize." log line. A theory test over both step names should set a speaker ID, then assert that the result is not OK and that the detail log contains that error line.